When one of the player's own battles ends, nothing on screen tells them how it went. The UI should open a battle result window that shows whether they won, what loot they took and how many units medevac rescued. This is the feedback that closes the loop after an attack.

The UiController already subscribes to UnlockResearchEvent in OnEnable and unsubscribes in OnDisable, and it shows a feedback object when the event fires. A battle ending has no listener in this controller at all, so the BattleEnd event data (isWinner, loot, medEvac) reaches the client but is never shown. I'll follow the same pattern. I'll add a serialized reference to the result window, subscribe and unsubscribe in OnEnable and OnDisable, and in the handler pass the event's battleEnd fields to SetData. The event is always the player's own battle, so I pass true for "attacked". Then I open the window through Window.Show by its name, not by toggling it active like the research feedback, so that it goes through the normal window flow.

The test scene has to wire the reference. It probably needs a Window<BattleResultController>("battleResult") assigned to ui.battleResult.

Tests should fire BattleEnd twice. The first is a win with partial loot and 2 units. It should check the voice clip, the formatted food value, that the wares with zero are hidden, the "2 units rescued" text and that the map tutorial step is marked done. The second is a loss with null loot and 1 unit. It should check that the no-loot version shows and that the rescued text moves under it.